The race options editor has no automated coverage for adding a fleet, setting a TCC handicap on the current boat, or importing wind from a CSV file. Each of these opens a modal window (the fleet editor or an open-file dialog), and the loader tests can only dismiss message boxes, so they cannot get through those paths. I want a test that runs all three through the edit-race panel and checks the outcomes: the new fleet is stored, the boat's TCC is saved, and wind is imported from the file with malformed rows skipped.

The loader tests already run a timer every 50 ms that walks Application.OpenForms, records the caption of any MessageBoxForm in _messages and closes it. That is enough for the warnings raised along the existing paths. Any other modal form, such as AddEditFleet or the open-file dialog, stays open, and the handler that opened it never returns. The tests also use reflection helpers: Get reads private fields, and Call invokes event handlers by name. That is how the existing race editing tests reach controls without clicking them.

To cover fleets, handicaps and wind import, I need a way to say in advance what the next dialog should do. I plan to add a list of answers. Each answer is a predicate that receives a form, acts on it if it recognises it, and returns true once it has handled it. On every tick, for each open form that is not a message box, the timer runs _answers.RemoveAll with that form, so an answer that has done its job drops out. I prefer this to putting a file-dialog abstraction into the production code. It keeps the change inside the test file and exercises the real dialogs.

For the fleet, the answer matches AddEditFleet, writes "Red" into tbFleetName, and clicks btAddEdit through a small Click helper that returns true so it fits inside the predicate. The file dialog is harder because the test sees Mono's own dialog form, which has no fields of ours to look up. I match it by the type name DialogForm. I take the last control whose type is exactly ComboBox as the file name box and set its text to the path, then click the button labelled "Open". The exact type check matters because OfType<ComboBox> would also return subclasses. The comment records which combos I expect, since this depends on the dialog's layout. A recursive All enumerator collects nested controls.

The test first creates a race "Cup" and reopens the loader on the same track data. It shows the EditRace panel and fetches _rePanel. The start, fleet and handicap controls are not always visible in the UI, so I set cbFleets directly and call btAddStart_Click. Next I select Settings.Handicap.TCC in cmbHandicap, type 1.05 into tbTcc and call tbTcc_Leave. Last, I write a CSV with a header, two valid rows and a row reading "bad,,", queue OpenFile, and call btImportWind_Click.

The assertions pin down the outcomes. "Red" is in EventData.GetFleets(), compared without regard to case in case the name is stored upper-cased. GetTcc for the event's HandicapCourseType returns 1.05. The wind bearings are exactly 350 and 10, in order, which shows that the malformed row is skipped and does not throw or add an entry. The loader is closed at the end.

One thing to watch is timing. An answer queued before its dialog opens must not be consumed by some other form. The fleet answer checks the form type and the file answer checks the type name, so unrelated forms return false and the answer stays queued. If the fleet dialog changes its field names or the Mono dialog changes its layout, these answers will fail loudly, which is acceptable for a test.